The notification manager no longer builds against the updated notification service interface definitions. The GSM module's registration-state enum now uses different member names, and the unqualified `DateTime` is probably ambiguous with a type from one of the imported namespaces. The GSM module needs to compile again and report the same registration states, with the same meaning, from the modem's network registration reply.

Today the `State` getter starts from a default state of -1, -1, `RegistrationState.Unknown` and "None". It returns that default if the port is closed. Otherwise it parses the registration reply and switches on `fields[1]`: "0", "1", "2", "3" and "5" map to the not-searching, home, searching, denied and roaming members, and anything else maps to Unknown. The interface now names these members `RS_Unknown`, `RS_NotRegistered`, `RS_RegisteredHome`, `RS_Searching`, `RS_Denied` and `RS_RegisteredRoaming`. I am mapping them by meaning, not by position. "0" becomes `RS_NotRegistered`, since the searching case has its own member under "2". "1" and "5" become the home and roaming members. Code "4" and any unexpected value still fall through to `RS_Unknown`, as does the initial default.

For `DateTime`, I am adding a file-local alias to `System.DateTime` rather than qualifying every use. It is one line, and every existing reference keeps the same meaning. The `Switch` notifier has the same problem and needs the same alias plus `TimeSpan`. Its `EPriority` and `EDirective` values also move to the new names, and other users of these enums probably still need a look. A test should check that a closed port yields the `RS_Unknown` default. It should also feed each reply code, including "4" and a malformed value, through the parser and check the resulting state.